The installer window repeats its layout numbers as bare literals in several places instead of using the named constants. The step rail's width, the step row height, the art aspect threshold and the page limits for the preview and real-page jumps are all written out by hand. The rail's fill alpha also reads the nav-width constant by mistake. So changing the rail width, the row height or the window size, or adding a page, leaves parts of the window out of step, or makes the colour call invalid. Every one of these should follow the real constants and the page enum.

The window's layout depends on a few constants: NavW for the rail width, StepH for the spacing between step rows, NavTop, and Wd and Ht for the window size. Several places ignore them. BuildBackdrop sets panelW to Look.P(250) when the rail is NavW wide. StepRect spaces rows by StepH but gives each row a fixed Look.P(46) height. TallArt compares the art's aspect ratio to 1.2878788f. The rail fill does Color.FromArgb(NavW, Look.Rail), which passes the nav width as an alpha value.

The effect is that everything looks right only while the constants happen to match the literals. NavW is probably 250 today, so the backdrop panel and the alpha both come out correct by accident. If NavW changes, the painted rail and the clickable step area no longer line up. Any value above 255 also makes Color.FromArgb throw. The 1.2878788f threshold is probably the ratio of the content area, the window width minus the rail over the height. If so, it drifts as soon as either size changes. The 4 and 6 in GoReal and Preview stand for Page.Extras and Page.Done. Adding a page would silently move what those clamps let through.

My fix is to tie each value to what it means. panelW becomes Look.P(NavW). The rail alpha goes back to the literal 250 it was meant to be, since it is an opacity and not a size. StepRect's height becomes Look.P(StepH), so hit rects tile with no gaps. TallArt compares against (Wd - NavW) / (float)Ht, with the float cast so the division isn't integer. The page clamps use (int)Page.Extras and (int)Page.Done. I could add a separate constant for the art threshold, but working it out from the sizes already there keeps it in sync with no extra name.

Some edge cases need a look. With StepRect's height equal to StepH, the rows now touch. If the rendering code uses StepRect to draw a row background, that background grows slightly when StepH is larger than 46, so the drawing should be checked. TallArt takes the unscaled constants on both sides of the ratio, which is fine, because scaling cancels out. I should confirm that Page.Extras and Page.Done really sit at 4 and 6 in the enum, so the clamps behave as they do now. Other uses of 250, 46 or the page literals elsewhere in the file probably deserve the same treatment, and I should search for them.

A test should set NavW to a different width and check three things. The backdrop panel width has to equal the StepRect width, the rail colour has to keep alpha 250, and TallArt has to flip exactly at the content-area ratio. Preview and GoReal should clamp out-of-range inputs to Done and Extras.